Network API v1 clients get no live updates when the presentation library playlists change. Adding, renaming or removing a playlist or its items goes unannounced, so remote controllers that subscribe to the library playlist stream keep showing stale lists until they poll again. The library bin should announce its own changes, the same way the audio bin is meant to.

Today LibraryPlaylistCollection takes an IApplicationEventPublisher in its constructor but never stores it. So when the base class PlaylistCollectionBase reports that its data was modified, nothing happens that any outside subscriber can see. The network API senders are driven by published application events. A change in the library bin therefore never reaches them.

The base already gives a DataModifiedHook override point, and GetNewPlaylist shows subclasses customise behaviour that way. So I keep the publisher in a field and override DataModifiedHook to publish LibraryPlaylistCollectionUpdated(this). Subscribers can then read the current playlists straight from the collection. I'm doing the same in AudioPlaylistCollection with AudioPlaylistCollectionUpdated. CoreManager separately publishes focus events when the active playlist or item changes. A test should pin down two things: modifying one bin produces exactly one update for that bin's stream, and a change in another bin, such as a visual collection update, sends nothing on it. The audio test covers this pattern with a debounce delay. A library-side equivalent probably needs writing. I still need to check whether the hook fires during initial load and floods subscribers.